When the inventory is closed by something other than the item-selection code, such as a HUD button or another script, then reopened, the tap that reopens it can be read as selecting an item. The first frame after every opening should ignore touches, however the inventory was closed before.

Right now ItemSelect.Update returns straight away while Inventory.inventoryToggled is false. The only place flagFirstFrame is set back to true is at the end of the else branch. That branch runs only on a frame where the inventory was open when Update started and the first-frame skip was already used, and it re-arms only if inventoryToggled became false during that same pass. If something else closes the inventory between frames, the early return always fires first and the flag stays false. The next opening then treats the opening touch as a selection.

I'll move the re-arm into the early return, so every frame with the inventory closed sets flagFirstFrame back to true, and drop the now-redundant line at the end. This covers every way of closing, including the selection path, since the next closed frame re-arms too. A test should close the inventory some other way, reopen it with a tap, and check that no item is picked on that frame but one is on a later tap.